The cubemap face code and other callers now refer to orientation, alignment and direction names that these shared enums do not define. They also call an evaluate-at-a-point operation on numeric values that the interface does not declare, so the project no longer builds. The enums need to offer the face names (both long and short spellings of each axis face, plus sentinel values such as "none" and "all") and the other category names those callers use. The numeric value interface needs to support evaluating at an x, y, z position. Existing numeric values must keep their meaning, since stored or compared values depend on them.

Orientation currently stops at Inward = 6, with Up = 4 and Down = 5 above it. CubemapMath switches on face values such as Orientation.NegZ, Orientation.None and Orientation.All, so those names have to exist. I am making the six axis faces aliases onto values 0 to 5 rather than giving them fresh numbers. Each face gets two spellings, PositiveX/PosX through NegativeZ/NegZ, so both naming styles resolve to the same face. Up and Down keep 4 and 5, so existing stored values stay valid. The sentinels and extra categories start at 7, after Inward, so nothing existing is renumbered. This keeps None off zero, which matches the comment in CubeToFace that a default coordinate's face is not necessarily None. Alignment and Direction2 get the same treatment: new members are appended after the highest current value, Spread = 6 and Down = 5 respectively, and existing members keep their values.

Aliasing has consequences I need to watch. A switch cannot list both PosX and PositiveX, because they share one value and would be duplicate case labels. Each switch in CubemapMath therefore has to use a single spelling per face, and I still need to check every existing switch over Orientation for this. Enum.ToString on an aliased value may return any of the names that share it. Anything that formats faces through the enum name, rather than through GetFaceName, probably needs a look.

Adding Evaluate(x, y, z) to INumericValue<TValue> breaks every implementer until each one provides it. I have to find all implementations and decide per type how a value evaluates at a point. Tests should pin the numeric values of the old members, show that the aliases are equal to their long forms, and run each face through the CubemapMath helpers. They should also check that unknown values still go to the reporting default branch.